When the viewport is scaled on the vertical axis, the camera shift comes out wrong. It is too large or too small depending on the aspect ratio, so the content does not stay anchored on screen. The vertical offset should be independent of aspect, and only the horizontal one should depend on it.

The camera's orthographicSize is set to m_Size times the absolute value of sizeYMul, and that size is measured in vertical world units. The position is then moved from m_InitialPosition by two offsets. Both offsets use the same formula: one minus the absolute multiplier, times the multiplier's sign, times m_Mul, and also times m_Aspect. Multiplying by aspect fits the X offset, because horizontal extent is the vertical extent scaled by aspect. It does not fit the Y offset, because Y is already in the orthographic size's own units. So any non-square aspect throws off the vertical shift. The formula was probably copied from the X line.

The fix is to drop m_Aspect from screenDiffYMul and leave the X computation and the sign handling as they are. When sizeYMul is 1 the offset is still zero, and negative multipliers still shift the other way. A test should fix sizeYMul, vary the aspect, and check that the Y position stays the same while X scales with aspect.